When the category ledger opens, its grid is bound to the sorted transaction view before its columns know which fields they show. The grid can briefly hold blank or unmapped columns. It should be fully populated from the start, with the last row selected.

Right now the form sets AutoGenerateColumns to False and then assigns SortedView to dgvLedger.DataSource. Only after that does it give TrID, TrAccount, BAlloc, Balance and the other designer columns their DataPropertyName. So the grid binds while those columns have no mapping. Each later DataPropertyName assignment then makes the grid re-resolve that column against the bound view. That is extra churn, and it probably explains why the ledger can show empty cells until the grid settles. It also affects setting CurrentCell on the "TrID" cell of the final row, which happens immediately afterwards.

I'll keep the code that builds and sorts SortedView. I'll simply bind it once, after every column mapping is in place, so the grid fills in one pass before the CurrentCell line runs. I'd rather do this than force a refresh afterwards, because it removes the cause and isn't another call to maintain. TransLedger has the same sequence and needs the same reordering. The CurrentCell line still uses SortedView.Count - 1, so an empty view is still a concern there; it probably needs a separate look.

A test should open the ledger and confirm that the mapped columns hold the data-table values with the final row current.